The pointer-release handling in the board dialog is hard to follow because its helper methods have names that do not match what they do. A check named as a generic bounds test actually asks whether the point is on the title bar. Another check and its handler deal with the bottom bar's zones but have abstract names. A helper that cancels the pending tap is named as if it merely applies a mode. A painting method in the main form actually lowers an item's value. I want every helper named after its real job, with behaviour left exactly as it is.

On release, the handler first stops any running work and resets the scroll. It then runs a chain of point tests. ValidateMove probably tries to step a record. IsPointInBounds only returns whether y is less than ClientSize2.Height, which is the title bar test. IsBeyondLimit guards RunStateMachine. The ActionKind comment says RunStateMachine handles the bottom bar's zones 1 to 5 in order, so IsBeyondLimit is really the bottom bar test. In the Draggable case, IsInRange decides whether a drag starts with dragOrigin set to e.X, which points to the row's toggle track. ApplyMode already carries a comment saying that a press which left the board in the given mode was taken by the row's control, so its release is no tap. Its name hides that meaning. PaintPage in MainForm is called while IsStopRequested is set and takes the frame counter as a step. It reads the selected item's record and, as far as I can tell, lowers its value.

I am only renaming, not restructuring. Merging or reordering these tests would risk changing which region wins when a point could match more than one. So the order of the checks stays as it is: step, title bar, bottom bar, then command. I will rename to TryStepRecord, IsOnTitleBar, IsOnBottomBar, HandleBottomBarTap, IsOnToggleTrack, CancelTapInMode and LowerItemValue, keeping every signature unchanged.

These are private members, but the class is partial and its other parts live in other files. I still need to search the whole project for every call site and for comments that name the old identifiers. The ActionKind comment is one of them and has to name HandleBottomBarTap. Any leftover reference would break the build, so compiling is the first check. A test should confirm that routing is unchanged: a release above ClientSize2.Height follows the title bar path, a release on the bottom bar reaches the zone handler, and a press on the toggle track of a draggable row starts a drag.